When the program runs under Mono, nothing the board sends over the serial port ever shows up. The log box stays empty, reset requests go unanswered, and nothing gets written to the log file. Under .NET these things work. Incoming frames should be decoded, coloured, logged and answered under Mono the same way they are under .NET, so the tool can be used on non-Windows machines.

All receive handling currently lives in sPort_DataReceived, which the SerialPort's DataReceived event triggers. That handler decodes frames into LogTextBox1, colours each section, writes to XCCmdLog.txt when EnableLog1 is checked, and answers reset requests. Mono's SerialPort never raises DataReceived, so under Mono the handler never runs and incoming bytes pile up unread. I don't want to rewrite the decoding or add a background reader thread. I'll add a WinForms Timer, RxPoll, built in InitializeComponent with this.components. It fires on the UI thread, and every 50 ms it calls sPort_DataReceived(sPort, null) when the port is open and BytesToRead is non-zero. I enable it only when Type.GetType("Mono.Runtime") is non-null. On .NET the event still drives things, and the two paths never race on the same bytes. The handler probably ignores its event-args argument, but passing null means I need to confirm it doesn't read e. The IsOpen check is also needed, because BytesToRead throws on a closed port.

Tests should send bursts from the device end and wait for the log text to appear. A single frame should give two lines with orange, green and yellow highlighting. Junk before a frame should be dropped, odd-length frames should lose their padding, and one burst should be able to hold two frames. A reset request should be answered with 0x12 0x00. Logging should write to the file only after the checkbox is enabled.